When the app crashes on an unhandled exception, the event log entry for Dalranix CardLoader only contains the event args object's text, not the exception message, stack trace or the system info we attach. Entries should carry all of these, so crashes can be diagnosed.

The handler Application_DispatcherUnhandledException adds the SysInfo HTML to e.Exception.Data, then writes "Exception thrown: " concatenated with e itself to the event log. Since e is a DispatcherUnhandledExceptionEventArgs, string concatenation calls its ToString. That probably yields just the type name, not the exception details. The SysInfo we just stored in Data never reaches the log, because Exception.ToString doesn't print Data either. After logging it rethrows e.Exception, so the app still goes down. That stays the same.

I'll build the entry from e.Exception, whose ToString gives type, message, inner exceptions and stack trace. I'll append a newline and e.Exception.Data["SysInfo"] explicitly. Logging that value directly is simpler than reading it back from elsewhere. A test should check that the written entry contains the exception message and the SysInfo text. I'll also update the comment to match.